The tests build the menus' control helper in several places: the title builder, the pause test in MenuTests, and the campaign kit's "Game" scene. Each copy is slightly different, and the campaign one leaves the displays without text or image. The "Game" scene used in tests should come with a complete pause menu, built the same way as the title's helper. Then a test can reach it by launching a level and pressing MENU instead of assembling its own.

Right now Title.Build creates a "Helper" node under the title root. It adds one ControlDisplay child per entry (Validate, Back, StartGame, WaitingPlayer, Zoom), each with a Text and an Image child, then attaches MenuHelper and stores it in t.helper. The same loop is copied into MenuTests' pause test. A thinner version sits in CampaignKit.Game, and its ControlDisplays get no text or image. Meanwhile the pause test hand-builds its whole InGameMenu hierarchy.

I'll move the loop into a public static Helper(GameObject parent) on Title that returns the MenuHelper. Title.Build then sets t.helper = Helper(go), with the node name and entries unchanged. Scenes.Game can call Title.Helper on the pause canvas, next to a header and ReturnToGame/ReturnToTitle buttons, so CampaignKit's own Game builder goes away. The pause test can then launch a swamp level, press Escape and find the InGameMenu. It should pin down that pausing stops time, Backspace resumes, and that DownArrow plus Return on ReturnToTitle opens the confirm dialog before the title loads. Because Title.Build now goes through Helper, the existing title menu tests should also be rerun.